The Manual TC Sections screen is a bare, titled window that does nothing. Users need it to list, add and edit the sections of manual-TC courses in Z_ManualTC_Sections. The manual-TC course screen picks its section from that table, so entering courses depends on this screen working.

Today frm_ManualTC_Sections is a plain Form that only sets its Text to "Manual TC Sections", so opening it from the menu shows an empty window. The other list screens, such as the manual-TC course, caste and subject screens, Course Master and Staff, are being made to derive from Frm_Master. It is constructed with a title, a table and a key column, and fields are declared with AddText, AddCombo and AddCheck. I'll do the same here rather than hand-build a grid and buttons. The base is "Manual TC Sections" on Z_ManualTC_Sections keyed by SectionID. One field, Sections, captioned "Section", is passed true, true, as the course, caste and sub-caste name fields are, which probably marks it as required and unique.

The Windows.Forms using is no longer needed. frm_ManualTC_Course's section combo reads Z_ManualTC_Sections.SectionID and Sections, so the column names must match that. A test in the style of ListMasterTests should save an empty name and get "Please enter Section.", then add two rows, edit one, and check what is stored in the table.